Converting UUIDs between big-endian form and the NoahLink Wireless byte order takes a wordy static call naming the helper class every time. Callers want to convert a UUID directly from the UUID value, in either direction, so conversion code at BLE call sites reads more cleanly.

Today ConvertBigEndianUuidToNoahLinkWirelesssUuid and ConvertNoahLinkWirelessUuidToBigEndianUuid are plain public static methods. Each takes one UUID and returns the other form. A 128-bit UUID keeps its byte order, and only the shorter forms are reversed. Every call site has to spell out the containing class. The smallest fix is to add `this` to the single parameter of each method, turning both into extension methods on Uuid and on Nibelung2.Domain.Uuid. The behaviour stays the same, and the old static call form still compiles, so existing callers do not have to change right away. That only works if the containing class is a static, non-nested, non-generic class. I still need to check that, because the class declaration is outside the part I'm working in.

A related change gives the framework UUID type a ToDORMEREX2Uuid method that reverses Bytes into the GATT Uuid. I should make sure the new extension methods don't clash with it or create confusing overloads where both namespaces are imported. Tests should confirm that both call forms give the same result. They should also confirm that 128-bit UUIDs keep their byte order while shorter ones are reversed, and that a UUID converted one way and back again comes out unchanged.